A delay unit's TCP data control port setting can list more than one port, and each listed port is opened as its own relay point. The data tests only ever configure one port, though. So nothing checks that a second port is opened, that bytes written on one port stay within the clients of that port, or that saving settings writes every port back rather than just the first. I want the data fixture and tests to cover a unit with two such ports, so that a regression in multi-port handling or in saving them is caught.

Today the data fixture writes a Settings.xml whose DelayUnit has a single TcpDataControlPort with one port element, P, taken from FreePort. One test opens two TcpClients on P, writes "relay" plus CRLF from client a, and checks three things: b sees nothing at first, b gets the bytes after the delay, and a never gets its own bytes back. The save test checks the dataPorts block verbatim. It then reads the control port with SelectSingleNode and compares its InnerText to P.

The unit side appears to treat the setting as a list. When it starts, it loops over _tcpDataServerPort.ToArray() and calls AddTcpDataPort for each port. If a port cannot be opened, it now logs an error instead of silently ignoring the failure. So the configuration and the runtime both allow several ports, but the tests only ever exercise a list of one. With one port, a bug that opens only the first entry would pass. So would one that merges every port into a single relay group, or one that saves only the first port.

I'll add a field P2 next to P. It gets its own FreePort and goes into the fixture XML as a second port element inside the same TcpDataControlPort element. I'm extending the existing fixture rather than adding a second fixture or a second unit: the loading path, the player settings and the delay are already set up there, and a second port on the same unit is exactly the case I want covered. The only cost is one more listener for every test in the class, and the other tests don't touch it.

In the relay test I'll open a third client, "other", on P2 and attach a Sink to it. It sits in the same Using block as a and b, so it is connected before the 200 ms settle sleep. That sleep matters, because if other hasn't been accepted by the time a writes, an empty result would prove nothing. After b receives the relay and the existing 300 ms wait, I'll assert that sa.All() concatenated with so.All() is empty. That covers two cases in one check: the sender gets no echo, and nothing crosses from P to P2. Connecting on P2 at all also shows that the second port is listening, since the TcpClient constructor would throw otherwise.

In the save test, SelectSingleNode only ever looks at the first port, so it would miss a dropped second port. I'll use SelectNodes on the same path and Cast(Of XmlNode) to the InnerText values. I'll join them with commas and compare against P & "," & P2, which checks both count and order. I still need to confirm that System.Linq is available in this test file for Cast and Select. It probably is via project-level imports, but I'll check.

The summary comment at the top of the fixture lists the ports it sets up, so it should name both P and P2. I don't expect changes to other tests in this file, because they bind through UA, TB and the CL listener and never through the control ports. The point of the new assertions is the isolation behaviour: bytes written on one configured port reach the other clients of that same port after the delay, and never reach clients on a sibling port.